The agent classes have picked up a lot of compiler and IDE noise. There are unused using directives, and `Path`, `Exception`, `Environment` and `StringComparison` are written out in full even though the short names already resolve. Some interpolated strings have nothing to interpolate, a `.ToList()` sits inside a `string.Join` that doesn't need it, and some doc comments have empty `<param>` tags. These warnings bury the ones that matter and make the detection and config-target code harder to read. I want this code and its neighbours tidied so the analyzers come back clean. Behaviour, output text and chosen paths must not change.

Right now the agent file opens with `using System.Diagnostics.CodeAnalysis;` and `using System.Text.Json;`, but only `System.Text.Json.Nodes` appears to be used. The Codex, Gemini and Antigravity agents build every path through `System.IO.Path.Combine` and `System.IO.Path.GetFullPath`. Elsewhere in the project, `ClaudeApp` already calls `Path.Combine` unqualified, which tells me `System.IO` is in scope through implicit usings. So the long form adds nothing except noise. I also still need to check that no member named `Path` on `Agent` or `JsonAgent` is in scope and would shadow the type. The tuple element name `Path` in `Candidates()` is a name, not a member, so it doesn't conflict. The compiler will settle the question.

The rest is small analyzer findings. In `ClaudeAgent.Detect` the kinds string is built with `string.Join(" + ", ... .ToList())`. `string.Join` accepts an `IEnumerable<string>`, so the materialised list is wasted work and dropping it leaves the output unchanged. There are two strings marked `$` that contain no holes: the "claude CLI on PATH, no config written yet" detection message and the "Claude Code, via `claude mcp add-json ... -s user`" plan line. I'll turn them into plain literals. Their text stays exactly the same, which matters because users see these lines.

On `ClaudeAgent.Targets`, `ClaudeAgent.FileTargets` and `CodexAgent.Targets`, the doc comments carry `<param name="options"></param>` with nothing inside. An empty param tag documents nothing and only feeds the XML-doc warning. I could fill them in, but I'd just be restating the parameter name, so I'll remove them. I'll keep the `<summary>` on `FileTargets`, which does say something.

In `CodexAgent.Candidates` a local `path` is assigned from `DefaultPath` and yielded once. I'll inline it. `DefaultPath` is a property that reads `CODEX_HOME` itself, and `Candidates` reads the same variable again to label the source. Both reads still happen in the same iterator step, but inlining moves the `DefaultPath` read to after the `overridden` read. The label logic also stays as it is: `string.IsNullOrEmpty(overridden)` for the label, while `CodexHome` uses `IsNullOrWhiteSpace`. For a whitespace-only `CODEX_HOME` the two can disagree. I'm noting that, but I'm not touching it in a cleanup pass.

The same sweep belongs in the neighbouring files. `ConfigProbe` and at least one other file carry the same unused `System.Diagnostics.CodeAnalysis` using, and `ConfigProbe` has a `System.IO.Path.GetFullPath` call. In `ClaudeApp`, `System.Exception`, `System.Environment` and `System.StringComparison` get the same shortening. Its excluded-PID helper builds a `HashSet<int>` into a temp and returns it on the next line, so that can return directly. I won't use `#pragma` or an `.editorconfig` severity change to silence any of this. Hiding the warnings would leave the clutter in place, and the point is that future warnings show up.

No behaviour should move, so tests should pin down text and paths rather than logic. The detection message for found configs should keep the " + "-joined lower-case kinds and the "N config(s) found" pluralisation. The CLI-only detection string and the plan line should keep their exact wording. Codex should still resolve to `~/.codex/config.toml`, or `CODEX_HOME/config.toml` when the variable is set, with the source labelled "~/.codex" or "CODEX_HOME". Passing `--config` should still produce a single target with a full path. A clean build with the previous warnings gone is the other half of the check.